Photos bound through the string-to-bitmap converter come out wrong. The decoded picture is cut down to the target size instead of being resized, so parts of the image go missing. When the downsampled picture is smaller than the target, the conversion fails, gets logged, and the view shows the fallback bitmap instead of the photo. Each conversion also leaves the opened content descriptor open. The whole photo should appear, fitted within the target size with its aspect ratio kept and its EXIF rotation applied. Nothing should be left open.

Right now `Convert` opens an `AssetFileDescriptor` for the URI and decodes it once in bounds-only mode. It then decodes it again with an `InSampleSize` from `CalculateInSampleSize`. It passes that bitmap to `Bitmap.CreateBitmap` with a source rectangle of `0, 0, size.X, size.Y`. That rectangle is a crop of the source, not a resize. The sample size is a coarse reduction, so the decoded bitmap rarely matches `size`. If it is larger, I get a cropped corner. If it is smaller, `CreateBitmap` probably throws because the rectangle runs past the bitmap's bounds. The catch block then logs the error, and the method falls through to the fallback. The descriptor is a local that nothing closes, so every call leaks it. The rotation is guarded by `orientation > 0` even though `angle` is what gets applied, so the guard should test `angle`.

I will keep the full decoded bitmap as the source rectangle and put the resizing into the matrix. A uniform `PostScale` by the smaller of the two width and height ratios fits the image inside `size` and keeps its aspect ratio. Because the scale is uniform, its order relative to the pre-rotation does not change the result. I could instead run a separate `CreateScaledBitmap` pass, but that makes one more intermediate bitmap. Folding the scale into the matrix I already build avoids it. To close the descriptor, I move `afd` above the `try` and close it in a `finally`. It stays null on the blank-path branch, so a null-conditional close handles that case.

There are edge cases. If the decode returns null, the new `decoded.Width` access throws, and the existing catch logs it. Scale can be above 1 when the sampled image is smaller than the target. For 90-degree rotations, whether `size` already accounts for the swapped axes depends on code outside these lines and needs a check. Tests should cover three things. A large image should yield the whole picture within `size` without throwing. An EXIF-rotated photo should come out upright. Repeated conversions should not leak descriptors.